Three things go wrong on the levels that have a hidden background, Level05 and Level20 among them. The zoom-in button for the hidden location does not match the main zoom-in button. When a level opens, the score text does not show the player's current points. And the question "does the hidden background still hold an item to find?" answers no whenever the player is not looking at that background. It should answer yes until every item the level asks for has been found. These should be fixed the same way on every level that has them.

Two things look wrong at level start. First, `zoomIn` is created from `mustraZoomIn[0]`, but `zoomInSkrivenaLokacija` is created from `mustraZoomIn[1]`. So the hidden location's zoom button comes from a different template than the main one. I want both built from `mustraZoomIn[0]`, with only their positions differing. Second, the end of the setup calls `LokalizujPrikazTextScore(brojPoenaKojiSePrikazujuUScore)`. That value is probably a display counter that has not caught up with the real total yet. Passing `currentPlayerBrojPoena` instead makes the first text show the points the player actually has.

The main fix is `PostojiSkriveniPredmetUSkrivenojPozadini`. Today it returns `skrivenaPozadinaAktivna && brojNadjenihPredmetaUOvomLevelu < UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE`. Because of the first operand it returns false whenever the hidden background is not active. That is probably exactly when a caller wants to know whether the background is worth visiting. I considered keeping the flag and changing the callers, but the flag describes what the player is viewing, not what the background contains. The level also has no table that says which item lies where. So the only honest measure is the overall count: the method answers true until all items have been found. I am rewriting the summary comment to say that, so nobody expects per-location knowledge from it.

On the edges, the comparison stays strict. When `brojNadjenihPredmetaUOvomLevelu` equals `UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE` the method returns false. Before that it returns true even if the only items left are on the main background. That over-reports, and it is an accepted limit of having no location data. I should still check each caller to confirm it copes with a true result while the hidden background is closed.

The same three edits belong in each per-level partial class that repeats this code: Level05, Level20, and the other levels. I will apply them identically. Tests should check four things. The method returns true with `skrivenaPozadinaAktivna` false and items remaining. It returns false once the count reaches the total. The initial score text equals `currentPlayerBrojPoena`. And both zoom buttons are instantiated from the same template.